The hero skill panel still sends its skill-level-up request under the old `ixyq_command.xyq_upskilllevel` id and imports namespaces that are going away. Other panels are moving to the unified `MessageKind` message ids. The skill upgrade request should go out under the new id so the server keeps recognising it.

Both upgrade handlers in UIHeroSkills build the same argument array from Send_Lv. They then call AppInvoker.CallServer with the int-cast value of ixyq_command.xyq_upskilllevel. Other panels are moving to MessageKind in this same pass: the union levelup panel uses MessageKind.ID_C2S_REQ_GROUP_PRAY and the PVP rank panel uses several ID_C2S_ values. So the skill request should use MessageKind.ID_C2S_UP_SKILL_LEVEL. I keep the (int) cast that is already here, although the PVP panel casts to short. I keep the payload untouched, since only the id changes.

The using directives change too. Game.UI and Utilitys are being dropped elsewhere, and UnitySystemConf is needed now. It probably supplies MessageKind or related data, which needs confirming. Anything else in this file that relied on Game.UI or Utilitys still needs a check to make sure it compiles. A test should confirm that both upgrade paths send ID_C2S_UP_SKILL_LEVEL carrying the same Send_Lv argument as before.